Saving is not reliable across slots. A slot that has never been used may have no data section at all in the save file, and the save flow should cope with that. Once one slot has been saved, a later save into a different slot must keep everything the first save wrote: its location, its weapon data and the rest. Losing an earlier save, or failing on an empty slot, wipes out a player's progress without warning, so both cases need to work and be covered by tests.

The save-menu fixture in the save tests builds every slot with the Slot helper, and that helper always writes a data element, even for the empty slot 1, where it writes an empty one. So the tests never exercise a slot that has no data element at all, which is probably what a slot that was never used looks like. The existing save test also performs only one save and checks that slot. Nothing confirms that a second save, to a different slot, leaves the first one alone. I still need to look at the save code to see whether it assumes a data child is present, or rewrites the whole file from a copy read before the first save.

In the test helper, I'll let a null data argument mean "write no data element at all", and keep an empty string meaning "write an empty one", so existing callers behave the same. The empty slot in BuildSaveMenuScene then passes null. This is better than adding a separate fixture, because every save-menu test now runs against the more realistic file with no extra setup.

In the save test, after the first save is confirmed and the save icon has hidden itself again, I'll point the warrior at slot 2 through saveFileID and press and release space. Reading the slots back, slot 0 must still hold the location Well and an arrow count of 3 in its weapon data. Slot 2 must now carry the player name Ayla. If the save code fails on the missing data element, or loses the first save, this test exposes it.